When a user picks a chemical from an inventory or from a metabolite database on the Input ribbon, the data-source selection uses the wrong source-type mapping. The right service is never reached, and the dialog name is wrong. Each source choice should open its matching service and label.

The switch on sourceType sets openService and the dialog name. Today it pairs the inventories service and the "from inventory" label with SubstanceSourceType.ChemicalFile, and the metabolite databases service with MetabolitePredictionData. The callers pass SubstanceSourceType.Inventory and MetaboliteDatabase, and they are being moved off FastExternalDatabase and ExternalToolboxMetabolizer to Database and MetaboliteDatabase. So Inventory and MetaboliteDatabase probably never match their intended branch. I want the case labels to use the same enum members the callers send, which means Inventory and MetaboliteDatabase. I won't add extra cases for the old members, because keeping aliases would hide the mismatch.

The database branch in the middle of the switch needs a look. It should match Database now that callers send that value. I also need to check what the default branch does with a value it doesn't handle. A test should check that each InputMethod leads to the expected openService and name.